Printing a laundry bill is broken. Each laundry line puts its remark in twice, so from the second line on the remarks sit against the wrong items. The bill formats read one variant per item, and laundry lines give none, so those formats misread or fail on laundry bills. The tax summary also shows only the tax per rate description. It should show the taxable amount behind each rate as well, which bills need in order to state each rate's base. Laundry bills should print with the right remarks, and every bill should show the taxable amount per rate.

Right now the report collects each item's details in parallel lists: remarks, discounts, taxes, combo and UOM. It then splits the item's tax string and keeps a running total per rate description in strtaxdesc and dbltax. The first amount for a description is stored as a string and later totals as a double, and both are read back through Convert.ToDouble. In the laundry item branch, itemRemark.Add runs twice for the same line, so the remark list grows faster than the item list and drifts out of step. That branch also never adds to variants. The formats index variants once per item, so on a laundry bill they run past the end of the list or pick up the wrong entry.

For the laundry branch the fix is a matter of keeping the lists the same length. I take out the second itemRemark.Add and add one empty variant for each line, next to the empty itemcombo and UOM entries, since laundry lines have no variants. I keep the empty entry rather than teaching each format to cope with a shorter list. The formats already assume every list has one entry per item, and keeping that rule true is simpler than guarding every place that reads the lists.

For the taxable amount I add a third parallel list, dbltaxable, that follows strtaxdesc and dbltax. There are two places where a rate description's tax is accumulated, and I change both in the same way. When the description is already known, I add to the total at its index. When it is new, I append a starting value. A line's taxable base is Item_Qty times Item_Rate times one minus Item_DISC over 100, which is the net amount after the line discount and matches how itemdiscount is worked out. I could work the base backwards from the tax and the rate instead. That would depend on how the rate is stored and would go wrong for zero rates, so I compute it from the line. dbltaxable always holds doubles, and I read it through Convert.ToDouble anyway so it is handled the same way as dbltax. I still need to check that dbltaxable is declared and cleared wherever strtaxdesc and dbltax are, and I need to look at which formats print the new per-rate taxable figure.

There are a few edge cases. If one line carries several rate descriptions, its base is added once under each of them. That is right, because each rate's base is that line's amount. A line with a 100 percent discount adds zero. The code spells the column "Item_DISC" in one place and "Item_Disc" in another. DataRow column lookup ignores case, so both read the same column.

A test should print a laundry bill with at least two items that have different remarks, and check that each remark lines up with its item and that the variant count equals the item count. It should also cover two lines sharing one rate and one line with a discount, and check that the taxable amount per rate equals the sum of qty times rate less discount, next to the unchanged tax total for that rate.